When helped visitors leave, the colony receives the event's coin reward but never its prestige reward, so prestige only ever reflects the structures. Helping visitors should also raise the colony's prestige in proportion to how many came back, and that gain should survive a save and load.

Today, when a visitor event wraps up with some returned visitors, the code pays out coins as the event type's coin reward scaled by the minimum of mReturnedVisitors and mVisitorCount over mVisitorCount. The event type also defines a prestige reward, and nothing pays it out. The colony's prestige indicator is rebuilt from Module.calculateTotalPrestige each time the indicator update timer runs out, so setting the indicator directly would be overwritten. The colony therefore needs its own running total of rewarded prestige, added on top of the structures' value and serialized.

Here I compute the returned share once and use it for both the coins and a call that adds getPrestigeReward times returned over mVisitorCount to the colony. I keep the existing guard (event present, returned > 0, count > 0), so there is no division by zero. Integer division truncates partial rewards, the same as for coins. The colony side needs the new field, the accumulator, the sum in the indicator update, and save and load of the field. Older saves probably lack that node, so deserialization of a missing value needs a look. A test should pin down that prestige equals the structures plus the full reward when all visitors return, and that the value holds after a save and load.